The controller and scene tests press buttons and end races by repeating their own reflection calls and PlayerPrefs writes. The console runner does the same work in its own way. The tests should drive the game exactly as the runner does, so the two cannot drift apart.

Right now the held-button test calls typeof(UIController).GetMethod("OnPointerDown_" + button).Invoke directly. SceneTests sets the "gameover" pref and raises triger.flag on its own. Program already has a private Press helper that matches a public, declared-only, parameterless instance method on each button. Its gameover command also does the same two writes inline. So the tests exercise a slightly different path from the runner. For example, GetMethod with no binding flags would also find inherited or non-parameterless overloads that Press rejects.

I'll make Press public and reorder its parameters to take the name first, with params MonoBehaviour[] buttons, so a test can pass a single controller. I'll also pull the gameover writes into a public Program.Finish(triger, result) that both the runner and SceneTests call. The runner's call site has to change to the new argument order. Press returns a bool, and the tests probably should assert that it is true so a misspelled method fails loudly. The existing assertions on PlayerPrefs for held and released buttons stay as they are.